When saving a JSON attachment fails, for example because of a stale revision, the unsaved value stays in the attachment cache. Later reads then return data the database never stored. A failed save should leave readers seeing what is actually persisted.

The JSON save path writes the value into the attachment cache with SetAttachmentInCache before the request goes out, so readers can see it while the upload runs. The lower-level PUT treats only 201 Created as success and returns null otherwise. If the upload throws, for instance on a conflict from a stale revision, or if it comes back with some other allowed status, nothing undoes that early cache write. The cache keeps a value CouchDB rejected. I want to keep the optimistic write and undo it on failure instead of moving the cache write to after the response. I wrap the PutAsync in try/finally. In the finally block I call RemoveAttachmentFromCache whenever the response is null or its status is not Created. That one check covers both a thrown exception and a non-Created status. I remove the entry rather than put the previous value back, because I probably don't reliably know that value. The next read then reloads from the database.

I update the comment on the save method to say that a failed upload removes the value again. The test saves with a bogus revision like "1-0000…", expects an exception, and then checks that GetJsonAttachmentsAsync returns the previously stored values, not the rejected array.